The AI opponent code in the Gameplay class has confusing local variable names that make it hard to follow. A loop over the opponent's pieces uses `x`. The corner-choice helpers use `choices1`. The random-empty-space picker uses `contComma` and `contforevery`, and it calls its result `randCorner` even though it can pick any empty square. One method also copies `corners` into a throwaway local before indexing it. I want these names cleaned up so they describe what they hold, with no change in behaviour. Readable names matter because this logic gets tweaked often and misreading it causes bugs.

The Skynet opponent logic works, but several of its locals are named in ways that mislead a reader. In the loop that finds the opponent's piece at `currPlayerPiecePos`, the loop variable is just `x`. It is compared against the piece position and assigned to `skynetPiece`. Calling it `piece` makes the match-and-assign read naturally. I'm renaming only, leaving the comparison and the debug print as they are.

`SKYNETMIDDLETAKEN` assigns `corners` to a local `choices` and then indexes `choices` with `Random.Range(0, choices.Length)`. The alias adds nothing. Both names refer to the same array and nothing is mutated, so indexing `corners` directly with `corners.Length` behaves identically. `Random.Range` with int arguments excludes the upper bound, and that stays true whichever name supplies the length.

The corner-response method has six branches. Each declares a two-element array called `choices1`, picks one entry at random, sets `skynetPlace`, and returns the node position. The "1" suffix suggests a second `choices` exists in this method, but none does. Each array is scoped to its own `if` block, so naming them all `choices` causes no clash. I considered folding the six branches into a lookup table. That would change structure rather than names, though, and the checks run in order: corners 0/8 first, then 2/6, then the edges 1, 7, 3, 5. A table would have to preserve that precedence exactly. That is a separate change. For now I keep the branches and their order as they are.

`SKYNETRANDOMSPACE` is the worst case. `contComma` is really the count of empty squares written so far into `choices`. `contforevery` is the index of the current board node as the loop walks `gameboard`. I'll call them `choiceCount` and `node`. The result was named `randCorner`, which is simply wrong here because any empty node can be chosen. I'll name it `randSpace` and use it both for `skynetPlace` and for indexing `nodePositions`.

One edge case deserves a note even though I'm not touching it. `choices` is sized from the `emptySpaces` argument, and writes index it with the running count. If the caller ever passes a number smaller than the real count of zeros in `gameboard`, the write goes out of range. If the caller passes a larger number, trailing entries stay at the default zero and node 0 can be wrongly chosen. Whether callers always pass the exact count still needs a look, but renaming doesn't alter that behaviour either way.

All of this is local to the methods involved. No field, signature, or public name changes, so nothing else in the project needs updating. A test, such as a play-mode or edit-mode check with a seeded `Random`, should pin down the following. For a given board state, each method returns the same node and sets the same `skynetPlace` as before. The random-space picker only ever returns nodes whose `gameboard` value is 0. The corner response still gives priority to the 0/8 check over the later ones.